A monster skill's name currently disappears at the end of the enemy turn. Instead, it should stay on the battle screen until the user's next turn begins, so the player can still read which skill just hit them before they spin again.

Right now the enemy skill description is hidden in two places: when the monster attacks, and in DummyPlayerTurnFinishProcessor at the end of the enemy turn, which calls EnableEnemySkillDesc(false) on the in-game UI. SlotMachinePlayerTurnOnProcessor, which starts the user turn, resets the monster card's slot and the total text and then moves the player to kEnableSpin. It leaves the skill text alone. The wanted behaviour is to hide the name when the user's turn starts, not when the enemy's turn finishes.

So I move the EnableEnemySkillDesc(false) call out of the enemy turn-finish processor and into the user turn-on processor. It goes beside ResetTotalText, before the change to kEnableSpin, so the text is gone by the time spinning is allowed. I don't want to keep both calls, because then the name would still vanish early. The class summaries need updating, and so does the SkillMonsterHelper comment about what hides the name. A test should check that the name is still showing after the enemy turn ends, and that it is hidden once the player reaches kEnableSpin.